The diagnostics page and the user/configuration page fail when the app runs outside IIS, for example under Mono, because of how they read the logged-in user's name and how they do group lookups. Both pages should work there too, with the same name format as now.

Today the diagnostics code builds LOGIN_NAME from Request.LogonUserIdentity.Name, with backslashes changed to forward slashes. It then wraps the group-member lookup in HostingEnvironment.Impersonate(). The other page does the same in its load and save handlers and in SetMember. Both calls assume IIS with Windows authentication, and they probably fail on other hosts. I'll read the name from User.Identity.Name instead, which comes from whatever authentication the pipeline set up. The slash replacement stays the same. I'll drop the Impersonate using statements and keep the inner braces as a plain block, so the try bodies stay as they are.

Without impersonation, the group lookups run under the app's own process identity. Whether that account can still read the groups needs a look. Related to this, WindowsIdentity.Groups throws NotImplementedException on Mono, so WillFlowAcrossNetwork has to catch that and return false. User.Identity.Name may be empty or null for anonymous requests, and that also needs a check. A test should confirm the page renders the login name as domain/user and doesn't throw when no Windows identity is present.